The test classes that exercise the server proxy each carry their own copy of the same small helpers. One file has a private helper that reads every record of a provider. Another has a private helper that saves records. The session-recovery tests spell out the full AS_ApplyUpdates call, outer array and all, every time they write records. I want the save and read steps written one way, available to every test class that runs against the server, so the tests read clearly and stay consistent.

Right now this test class has a private Leer that calls proxy.AS_GetRecords with -1, an empty filter and empty parameters. The trabajos tests have a private Guardar that wraps proxy.AS_ApplyUpdates. Here, the session tests build the nested object[] by hand and call AS_ApplyUpdates inline, sometimes on proxy and sometimes on the fresh client returned by Conectar(). The duplication exists because the helpers are private to each class.

I'm moving both helpers into the shared base class PruebaConServidor, which both test classes derive from. Guardar has to take the client as a parameter, not assume proxy. The recovery test writes through Conectar() after Reiniciar(), and the point of that step is to use the new connection. Leer can keep using proxy, because every caller reads through it. I keep the Guardar signature with params registros so each record is passed as its own argument, which matches the old helper. I leave alone the call that asserts DBNull.Value on CIUDADES, since it checks the return value of AS_ApplyUpdates directly and Guardar returns void.

In this file I drop the local Leer and swap the three inline saves for Guardar calls. The trabajos tests need proxy passed to each Guardar. One of them can also compare contents through Leer instead of only checking the count from AS_GetRecords, which is a stricter assertion. The assertions otherwise stay the same. The tests themselves pin down that values round-trip, including after the server restarts.